The "number of bars" figure in the statistics dialog leaves out the wrong operations. It skips operations in the Anzeige state and still counts those already finished (FertigenBeendet). The figure should count every loaded operation except the finished ones. That matches the way other views, such as the conflict evaluation, treat finished operations as no longer relevant. The total-orders and orders-with-commissions figures should stay as they are.

At present lblAnzBalken is filled by filtering DataStoreManager.ArbeitsgangList for entries whose Zustand is not ubEnumArbgangZustand.Anzeige and counting them. This is a count of operations, not of orders, so there is no grouping by Betaufnr. The cause is the excluded state: finished operations get counted while display-only ones are dropped. Other code treats FertigenBeendet as the state that takes an operation out of consideration, for example the late-order conflict list's filter. So I keep the same FindAll-and-Count shape and only change the excluded state to FertigenBeendet. I do not want to start grouping or add a second condition. Anzeige entries are then counted like any other unfinished operation. The comment above the line still explains the old Anzeige rule and needs a look so it does not describe behaviour the code no longer has.

The enum is reached through a qualified ubEnumerations prefix. To keep that prefix resolving to BRIRITOR.Majesty.Leitstand.BusinessLayer.ubEnumerations, I add a namespace alias rather than rewriting every reference. The file also needs an alias for lanveNiaLicenseInfo, which lives in a differently rooted Forms namespace. Why it sits there is unclear, but the alias lets the short name resolve. A test should load operations in FertigenBeendet, Anzeige and some other state. It should check that the label equals the number of non-finished ones, that Anzeige entries are included, and that an empty list shows 0.